When categories are read for the constants run, membership should come from the scenario dataset, not the constants run's own category membership table. The check that recognises that run should identify it the way the rest of the model now does, so the right membership table is used.

In Category, the reading code sets useScenarioDataTable when ParentModel.DataTableOfAllCategoryMembers exists, ParentModel.ConstantsRun is not Nothing, and RunID equals ConstantsRun.ID. The comment above the check states the intent: for the constants run, membership is read from the scenario dataset. I want the run comparison to go through ParentModel(False) rather than ConstantsRun. I keep the same shape: a Nothing check before the ID comparison. I leave the rest alone, including the non-short-circuit And between the data table check and the run check, and the targetCategoryMembershipDT branch.

It is unclear to me exactly what ParentModel(False) resolves to, so I still need to confirm that it yields the constants run for this RunID and that calling it twice is cheap and free of side effects. A test should cover three cases. With a loaded scenario membership table and RunID equal to the constants run, the scenario table is used. With any other run ID, the constants run table is used. With the membership table absent, the constants run table is used.